The ABC-category analysis in the sales order tools no longer builds. Its three database reads (the overall totals, the grouped per-record figures and the master-record count) name a data-source option that does not seem to match any member of the data-source enumeration. Related reporting code has the same kind of out-of-date enum names. The analysis should compile again and read all three queries from the same client data source the reports use, so that the A, B and C counts and sums keep adding up to the overall totals.

The routine first clears ABCCategory on the base data table when bUpdateBaseData is set. It then reads one ungrouped row holding total turnover and total revenue, and walks the grouped recordset, ordered by sOrderBy, to fill A and B against a running sum. C gets its percent set to 100, its count from glGetDBCount on sBaseDataTable minus the A and B counts, and its sums as the overall totals minus A and B. All three reads pass dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfRecordsetStatic. The name reads more like a cursor type than a data source, and it probably no longer resolves against wfEnumDataSources. The report files that change with this one swap wfUseARDBAlways and a bare Db for wfDataSourceClient on the same parameter, so wfDataSourceClient looks like the intended member.

I will pass wfDataSourceClient at all three call sites rather than pick different members per call. The grouped rows, the overall total and the base-table count feed one piece of arithmetic: C is defined as everything not in A or B, which includes master records with no statistics in the period. If one of the reads came from another source, C's count or sums could come out inconsistent, or even negative. Using one member everywhere keeps the subtraction meaningful. It also matches what the accounting reports now do.

The file also imports dorrador.Sys.Messaging. Nothing in the visible code looks like it uses it, so I will drop that using. I still need to confirm that no other part of the file calls into that namespace before relying on that. The DataMethods2.glDBUpdate call takes no data-source argument, so it stays as it is. Other files in the project probably still carry old names, such as the alignment and page-size enum members the reports are being moved off. Those need a sweep of their own, and each member name has to be checked against the enum definitions.

A test should confirm the project compiles. It should also run the analysis on a small data set that includes at least one master record with no statistics rows. Then it should check three things: the A, B and C counts add up to the base-table count, C's percent is 100, and C's turnover and revenue equal the totals minus A and B.